No automated check covers invoices for customers on "End of Month" payment terms. A customer might pay 10 days after the end of the month. If the invoice is dated on the last day of a long month that is followed by a shorter one, such as 31 January, the payment-due date filled in on the invoice form should be 10 February. Date arithmetic around month ends is easy to get wrong without anyone noticing, and a wrong due date affects collections. We want this case covered so it cannot regress silently.

When an account is left in txtInvoiceAcc on the domestic invoice form, dateEditPaymentDueOn is filled in. It is probably derived from the customer's PayDays and PayMonths in tblCustomerMaster. I have not confirmed exactly how the "End of Month" branch does its arithmetic. The risky input is a document dated on the 31st with a shorter month after it. An approach that adds a month first, or clamps the day, could land on the wrong month end, could spill into March, or could raise an error that appears as a dialog. The correct answer counts from the end of the invoice's own month: 31 January is already the month end, so ten days on is 10 February 2026.

I'll follow the pattern the neighbouring tests use rather than calling a date helper directly. That means creating the customer with AddCustomerAndProduct and updating PayDays to 10 and PayMonths to 'End of Month'. It also means setting the GlobalVeriables for an IN/Invoice/INV document and opening DomesticInvoiceAdding with curLayoutCode 5 and a document list that has a "Doc No" column. This exercises the real path a user takes. The order matters. The date is set before the account is typed and txtInvoiceAcc_Leave is called, because the due date is presumably computed on leave from whatever date is current.

The test should pin two things. First, the due-date text equals 10 February 2026 formatted with ToShortDateString, which keeps it in the same current culture as the form. Second, no dialog captured through AnsweringDialogs starts with "An error". I'm only adding this test. If it fails, the payment-terms calculation in the form needs a closer look.